The monitor model name always comes back empty: EDIDInfo.ModelName returns "" whatever the EDID block holds. Inventory reports therefore show vendor, product code and serial for each display but never the name the monitor reports about itself, such as "HP E24 G4". ModelName should return that name, or an empty string when the block carries none.

Today the ModelName getter is a stub that returns an empty string. The other properties read fixed offsets up to byte 22. The name is different: it sits in one of the four 18-byte descriptors starting at bytes 54, 72, 90 and 108. I walk those four slots. A slot is a display descriptor, not a detailed timing, only if bytes 0 to 2 are zero, and it holds the name when byte 3 is 0xFC. The text is up to 13 ASCII bytes from byte 5, ended by 0x0A and padded with spaces. So I cut at the first newline, trim trailing spaces, and return "" if no slot matches. I scan the slots rather than reading a fixed one because the name descriptor can sit in any of them.

The last descriptor reaches byte 125, so the class comment has to change: the array must now hold the full 128-byte block. A test should build a block with a timing descriptor, a serial descriptor tagged 0xFF, and then the name descriptor. That checks the loop skips the non-name slots and strips the terminator and padding. A second, all-zero block should give "".